The HUD tab toggles and the bank, characters and option quick buttons do nothing when clicked. Only the keyboard shortcuts open the panels. A click on a tab should open its panel exactly as its key does. The quick buttons should toggle the bank and characters panels and open the options, so mouse players can reach every panel.

Right now the tab loop gives each tab an Image, a tooltip and a Toggle, then assigns that Toggle to the window's key + "QuickButton" field. The quick-button loop does the same with a Button under buttons[i] + "QuickButton". Nothing links those controls to the panel-switching logic, so a click changes the control's state and opens nothing. I want to reuse the existing UIPanelButtonSwitch component instead of writing click handlers inline. That keeps a click on the same code path as the key. I add it to each tab and quick button and set its panelType field. For tabs I parse the enum from panel.name. For quick buttons I parse buttons[i] case-insensitively, since those names are probably lowercase. This only works if panel names and button names match UIPanelType.PanelType members, so I need to check that; a mismatch throws during setup.

The test should click skillsQuickButton and check that skillsCanvas is enabled while journalCanvas is not. It should click the bank and characters quick buttons twice each and check that the panel opens, then closes. It should also check that optionQuickButton opens the option panel, with no exceptions logged.